In the device list, removing the last tile leaves the list still reporting that removed tile as its selection. Clearing the collection, or tearing the container down, does not dispose every tile and control. After the last removal, selection should be empty, and clearing should dispose every tile.

When a tile is removed, the collection's removal path moves selection to `List[0]` only when items remain. If the removed tile was the last one, `container.SelectedItem` and `SelectedItems` keep pointing at a disposed tile. I'll add an else branch that sets `SelectedItem` to null and clears `SelectedItems`. The timeline list has the same gap, so it needs the same fallback there.

The clear and teardown loops walk `container.Controls` and `container.Body.Controls` directly and call `Dispose` inside the loop. A disposed control leaves its parent's collection, so the enumeration shifts under the loop and some tiles are skipped or it faults. I'll walk an `ArrayList` copy rather than index backwards, because it keeps the existing loop bodies as they are. Tests should pin three things: removing the last tile leaves `SelectedItem` null and `SelectedItems` empty, clearing disposes every tile, and the timeline equivalents behave the same.